The shared data-access class no longer lines up with the result types the project now declares. The invoice item-ratio refresh overloads and the two identity-insert helpers still return types under their old names, so the data layer and its callers disagree about which result types they use. I want this class to return the currently declared result types, with the same fields and the same behaviour as today, so that the project builds and callers get consistent types. No query, message or control-flow change is wanted.

This class does two things that matter here. It has two overloads of GetItemRatiosRefreshForInvoice. The three-argument one forwards to the four-argument one with loadExistingRows set to True, and the four-argument one starts from a result with SchemaReady False, an empty DataTable in Rows and an empty ErrorMessage. It also has two overloads of InsertNewWithIdentityResult. Both fill a result with Identity, ErrorMessage and UsedAtomicIdentity, and the longer overload sets more fields besides those. All of these return types still carry the Sila prefix: SilaInvoiceItemRatioRefreshResult and SilaIdentityInsertResult.

The names in the project are being brought into line. Elsewhere the journal command service moves its record context to the Velrato name, and the financial transaction and statement services move some of their types the other way, to Sila names. So the prefix is settled type by type, not all in one direction. For the two result types this class returns, the declared names are probably now VelratoInvoiceItemRatioRefreshResult and VelratoIdentityInsertResult. Every place here that names the old types, in signatures and in object creation, has to follow, or the class will not compile against the declarations.

I could leave the old names usable through an Imports alias, or add thin subclasses under the old names. I don't want either. Both hide a mismatch the rest of this work is removing, and a subclass would also change the type callers receive. Renaming the references directly keeps one name per type and keeps the generated values exactly as they are. This is a type-name change only, so I will not touch the SQL, the Arabic messages or the order of the checks.

I need to preserve the edge paths as they are. If TableName is Nothing or IdentityColumn is blank, both overloads return Identity 0 with the "تعذر تحديد جدول الترقيم…" message and UsedAtomicIdentity False, and no connection is opened. If the reader has no row or a NULL first column, the result is Identity 0 with "لم يرجع جدول الترقيم رقم المستند الجديد.". The longer overload also reaches that same outcome when no result set has IdentityValue and UsedAtomicIdentity columns. Exceptions become Identity 0 with ex.Message. The comment says the longer overload keeps PreviousDocumentNo on failure if it was read before the error, and that must still hold. The wrapper near the top, which calls InsertNewWithIdentityResult and takes .Identity, only reads a property, so it needs no edit.

Other code still needs a look. Callers may hold these results in variables typed with the old names, in forms or services or in other parts of this partial class. All of them must move too. The declarations of the two result types need checking to confirm the member names match: Identity, ErrorMessage, UsedAtomicIdentity and the extra fields on the longer path, plus SchemaReady, Rows and ErrorMessage on the refresh result. The object initializers here depend on those members.

For tests, the first goal is that the project builds with no reference left to the old names. Beyond that, I want a test that calls InsertNewWithIdentityResult with a Nothing TableName and checks three things: Identity is 0, the exact message comes back, and UsedAtomicIdentity is False. That path opens no connection, so it needs no database. A second test should call the refresh overload on a database without the schema and confirm that SchemaReady stays False and Rows is a non-null DataTable. Those defaults come from the initializer whose type name is changing.